The debouncer's mode named Trailing is misleading: in that mode the timer restarts on every call and the action runs only after a quiet period, which is classic debouncing, not "trailing". The mode should be called DebounceMode.Debouncing so callers pick the right behaviour without guessing, and nothing else about how it runs should change.

In `Debouncer<T>`, each call stores the newest argument in `_lastArgument`. When `_mode` is `DebounceMode.Trailing`, the call disposes and recreates `_trailingTimer`, so only a period of inactivity lets the action fire. In the timer callback, the early return on `!_hasPendingTrailingCall` is skipped for that mode, so the action always runs there. The field name `_hasPendingTrailingCall` suggests another mode also uses trailing execution, so "Trailing" as a mode name probably collides with that idea. This is a rename: both checks should compare against `DebounceMode.Debouncing` and keep their logic exactly as it is.

The enum member itself has to be renamed where `DebounceMode` is declared, and every caller that passes `DebounceMode.Trailing` has to be updated. I still need to search the project for those callers. The inline comments still say "Trailing mode" and are worth rewording so they match the new name. A test should check that in `Debouncing` mode a quick burst of calls produces a single execution, and that it uses the last argument only after the interval passes with no new calls.